BillDeleteService is declared as a plain class in several files of the BillHelper namespace, so the project cannot compile those parts together. These files also carry many stale using directives. The service should build as one class spread across files, and the unused imports should be cleaned out.

Right now this file declares `public class BillDeleteService : WebService`, and at least two other files in `TelriDor.Web.CommonModules.BillHelper` declare the same class without `partial`. C# treats these as duplicate type definitions. The delete logic is already split on purpose: requisition status handling sits here, quality-check counting and demand-price handling sit in other files. I mark every declaration `partial` so they merge into one type. Merging them physically into one file would give a very large class and lose that grouping. Each part keeps `WebService` as its base, and partial parts must agree on the base, so I keep all of them consistent.

While I'm in this file I drop the usings that look unused: Caches.Caches, Core.ConfigSet, CurrentContext.Flags, DbContexts.Modules and Core.Provider.Repository. The same cleanup runs across sibling files. Where removing a namespace changes how a name resolves, I add an alias or qualify the name, for example `Selectors.ISelectBillConfiguration` or the `Ajax` alias. The key check is that the whole project compiles and that no extension methods or type names silently resolve elsewhere. Behaviour should not change.